The contractor view model carries leftover clutter that makes it harder to read and maintain. Several comments begin with emoji or stray markers (pointing hands, colored circles, check marks, "!" and "?") that add nothing and may render badly in some editors or encodings. The constructor also builds a database path into a local that is never used, and the delete routine copies the contractor id into a temporary only to pass it straight on. I want this file tidied so the comments read as plain Korean text and the dead or redundant locals are gone, with no change in behavior.

The view model handles loading, saving and deleting a contractor and its discipline managers for a project. Its comments are already useful Korean descriptions, such as the note that DurationDays is a computed property not stored in the DB, or the ones labelling the load, save and delete routines. But many of them start with decorative emoji or with "!" and "?", which look like leftover review markers. They carry no meaning, and in tools that don't handle the encoding well they turn into mojibake. I will strip the prefixes and keep the Korean wording exactly as it is, so the intent of each comment survives.

The constructor computes dbPath by combining the base directory with "checklist.db", then creates the repository with new ContractorRepository(null). So the computed path is never used. It is dead code, and it suggests the path matters here when it doesn't. I could pass dbPath into the repository instead of null, since the code seems to hint at that. But that would change how the repository finds its database, and I am not changing behavior. Whatever the repository does with a null argument, probably falling back to a shared default, has to stay in place. So I will delete the local and keep the null argument. It is worth checking whether the Path and AppDomain usage was the only reason for any using directive. If so, that directive can go as well.

In Delete, the code reads CurrentContractor.ContractorId into cId and passes it to SoftDeleteContractor. Nothing between those two statements changes CurrentContractor, because the assignment of a new ContractorManagerModel comes afterward. So inlining the property read gives the same value. The early return for a null contractor or an id of 0 still guards the call. The confirmation dialog comes before the delete, and the order of the later steps, clearing Contractors and resetting CurrentContractor, stays as it is.

The remaining logic is not touched. Save still copies a newly assigned id back into CurrentContractor when its ContractorId is 0, and it still fills in missing ContractorId values on the managers. AddContractorManager and DeleteContractorManager behave the same, and so does the message text shown to users. Other files in the same cleanup probably get similar comment edits. Those should be checked so the style stays consistent across the project, but nothing here depends on them.

Since nothing functional changes, the main check is that the project still builds with no unused-variable warning for dbPath. A test around Delete should confirm that the repository's soft delete receives the id the contractor had before the reset, not 0. A test of the constructor should confirm that the repository is still created the same way and that LoadContractors still runs for the given projectId.